When a list row card is selected or deselected, its background fades from or to a placeholder colour instead of the theme's normal card background. Mid-fade, and after deselection settles, the card shows the wrong colour rather than the card background. The fade should run between the theme's regular card background and the focus colour, so deselected rows look like every other card.

Each list item has Selected and Unselected handlers that call UiAnim.Animate, 0 to 1 or 1 to 0, unless the row's action has keyboard focus within. The callback sets card.Background with UiAnim.Color(sentinel, focusBrush, e) and card.BorderBrush with UiAnim.Color(borderBrush, sentinel, e). Using sentinel as the start colour of the background is the bug. At e = 0, which is where Unselected ends, the background is left at sentinel instead of the resting card colour. The border half is probably meant to fade to sentinel as the highlight takes over, so I leave BorderBrush as it is.

The fix is to start the background blend from UiKit.Tb("CardBg") in both handlers. I read the brush inside the callback so each frame uses the current theme brush; reading it once when the item is built would hold a stale value after a theme change. I also keep the existing asymmetry: only the Selected animation passes owner: item. A test should check that after Unselected completes, card.Background equals the CardBg theme brush, and that a selected row's background equals focusBrush. It should also check that the keyboard-focus gate still skips both animations.